The elevator art install service queries no longer match the install entity. It still searches on ContractorName and Email, and it treats an install as unfinished through the Complete and ManualRelease flags. The search box should match installs by Name. The unfinished-installs list should rely on the single InstallFinished flag. Both queries need to compile and behave correctly against the current model.

Right now the search query filters installs where ContractorName or Email contains the search text. GetElevArtInstallsNotFinishedAsync keeps rows that are neither Complete nor ManualRelease. The elev_art_install entity now exposes Name and a single InstallFinished flag, so both queries point at members that are probably gone. The neighbouring services are moving their searches onto Name in the same way. I'll match on Name alone and filter unfinished installs with InstallFinished != true.

I'm deliberately not writing !InstallFinished. If the flag is a nullable bool, the filter would then not compile, because ! on a bool? yields a bool?, not a bool. With != true, null and false both count as unfinished. Tests should check three things: a null-flag row and a false-flag row both appear in the unfinished list, a true-flag row does not, and search matches on a Name substring. Paging, ordering and the empty-search-text behaviour stay as they are. Callers and views that still use the old fields probably need a look too.